The DorriTia XML clash-export form and the code around it are full of misspelled and meaningless identifiers: "cbx1", "chbxSekectAllStatuses", "chbxClashsesSets", "LisrSelectedSets" and a "toleranse" field on the clash result info. The shared "select all" handler is still named after the first checkbox, and the Excel helper class is spelled "HelpWorkWxcel". These names make the code hard to search and read. I want them corrected across the project. Form behaviour, the export output and saved user settings should stay exactly as they are.

The form's constructor wires two "select all" checkboxes to one shared helper. `cbx1` toggles every item in `chbxClashsesSets`, and `chbxSekectAllStatuses` toggles `chbxStatuses`. Both go through `HelpForms.cbx1_CheckedChanged`, which loops over the list and sets each item's check state to match the checkbox. After both lists are filled, the constructor sets both checkboxes to checked, so everything starts selected. The export button checks that the sets list has something ticked, builds `LisrSelectedSets` and `LisrSelectedStatuses`, filters `ListClashResults`, and passes each result's `toleranse` into the `DorriTiaXMlClash` constructor.

Nothing here is broken at runtime. The trouble is the names. `cbx1` says nothing about its job. "Sekect", "Clashses", "Lisr" and "toleranse" are typos that make grep unreliable, and a helper called `cbx1_CheckedChanged` reads like a form event handler even though it is a static utility shared by several lists. So I am renaming rather than restructuring. The checkboxes become `chbxSelectAllSets` and `chbxSelectAllStatuses`, the list becomes `chbxClashesSets`, the locals become `ListSelectedSets` and `ListSelectedStatuses`, and the helper becomes `chbxSelectAll_CheckedChanged`. That follows the existing `chbx` prefix, so the form stays consistent with its neighbours. I won't take the chance to reshape the lambdas or the LINQ filtering. Mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

The renames cross file boundaries, so several places have to move together. The designer declares and lays out the controls, including their `Name` strings. `ClashResultInfo` owns the `toleranse` field and its constructor parameter, and every place that constructs it should keep working once the parameter is renamed. `HelpForms` holds the shared helper, and other forms that call it will need updating too. While in that area I'm fixing `HelpWorkWxcel` to `HelpWorkExcel` and `chbxAccepteble` to `chbxAcceptable` on the Excel export form. I'm also renaming the misleading `armature` local, which actually holds object names, to `nameObjects`. I need to search the whole solution for each old identifier so no reference is left dangling.

One edge case is persisted state. On the Excel form, the config key is built from `this.Name + "chbxAccepteble"`. If I renamed that string, every user's saved preference would silently fall back to the default "Да". So the key text keeps its old spelling and only the field reference changes. The same reasoning keeps `FrmExportDorriTiaXMLtbxFolder` as it is. The designer `Name` strings do change, though, and `TR.TranslateForm(this)` might look up controls by name. I still need to check whether translation entries are keyed on control names, in which case they must follow.

Order of initialisation also matters. The handlers must be attached, and both lists filled, before `Checked = true` is set. Otherwise the select-all loop would run over empty lists, or never run at all. The existing comment explains this, and the renamed lines keep that sequence.

The existing tests drive the form through its public fields, so they need the new names: `chbxSelectAllSets`, `chbxClashesSets`, `chbxSelectAllStatuses` and `chbxAcceptable`. They should keep pinning down the same behaviour. Unchecking the sets' select-all should produce "Не была выбрана ни одна проверка!". Ticking one set while clearing the statuses should produce "Не был выбран ни один статус!". The Excel flags should still reach the report. It is also worth confirming that a saved `chbxAccepteble` setting is still read after the rename, because that is the one place where a careless rename would change what users see.